The state and serialisation classes in the Mmaf code prefix every member access with `this.`, even where nothing shadows the name. This is noisy and goes against the project's style, which uses plain member names. The goal is to drop the redundant qualifier across these classes so they read consistently. The clean-up must not change behaviour. JSON keys, serialised output, deserialisation and constructor results must all stay exactly as they are.

TournamentState's constructor, HasExpired, IsOldSeason, Serialise and Deserialise between them write `this.UniqueId`, `this.JoinId`, `this.Season` and `this.EndTime`. The same habit shows up in the campaign, notification, nickname, team and similar state classes. None of these uses needs the qualifier. The constructor parameters are named `tournament` and `joinId`, and neither clashes with a property once case is taken into account. The lambdas in Deserialise only take `obj`, so they capture `this` implicitly in either form. I am removing the prefix everywhere in these classes rather than setting up an analyser rule first. The rewrite is mechanical, and I want the files consistent now.

The cases to watch are wherever a local or parameter could shadow a member. In TournamentState, `JoinId = joinId` is safe because C# is case-sensitive. Constructor chaining such as `: this()` in NicknameState is a different construct and has to stay. I'm also keeping the `"id"`, `"j"`, `"s"` and `"e"` keys and their order unchanged. A round-trip test fits here: serialise a populated TournamentState, deserialise it into a fresh instance, and assert the fields match. HasExpired and IsOldSeason should give the same results at their boundaries as before, since the comparisons themselves are untouched.